The simulated FeliCa card and reader are too lenient. A card has no system code, so polling replies never carry one and every poll is answered, whatever system code it asks for. A malformed write command with a truncated data block is also accepted. Tests need cards with a system code, polling that respects it, and no answer to bad writes, so client code meets real-reader behaviour.

Today the emulated FelicaReader answers a poll (06 00 FFFF 01 0F) with the IDm at bytes 2 to 10, and the test checks nothing past that. With request code 01 a real card puts its two-byte system code after the IDm and PMm, which is byte 18 onward. So FelicaCard needs a system code, probably a byte array like IDm and PMm so the test can write SystemCode = Hex("88B4"). The reader should append it when the request code asks for it. It should match the polled system code, with FFFF as the wildcard, and return FelicaReader.NoAnswer when the code differs, as for 0003.

For write-without-encryption (code 08), the length byte in the test frame is 1F and only 15 data bytes follow the block list. One 16-byte block is expected, so the frame is short. I want the reader to check the payload length against the block count and stay silent, not pad or throw. The existing FelicaCard setups in other tests that leave the system code unset still need a look, probably by treating a missing code as matching only the wildcard. The test should pin down the echoed code at bytes 18 onward, no answer for a mismatched code, and no answer for the short write.